When the form loads, the first product's details and picture should appear straight away. Today, binding the product list can start the load before the list knows which column holds the product code. The picture lookup then gets the wrong name and fails.

In the load routine, ListBox1 is bound to the produtos DefaultView first, and only afterwards are DisplayMember and ValueMember set to "CODIGO". The comment there says that assigning DataSource fires SelectedIndexChanged, which loads the first product's details. At that moment DisplayMember is still empty, so ListBox1.Text is probably the row object's type name rather than the code. The picture path is built from ListBox1.Text plus "a.jpg", so it points at a file that does not exist, and Image.FromFile throws. Setting DisplayMember and ValueMember before DataSource means the first event already sees the real codigo. I prefer that to guarding the handler or ignoring the first event, because it fixes the order instead of hiding it.

While I'm on the image line, I'll build the path with IO.Path.Combine from StartupPath, "IMAGENS" and the file name instead of concatenating backslashes by hand. Two failures stay as they are: Image.FromFile still throws when an image is genuinely missing, and the load still throws on an empty produtos table. A test should load data where the first code has an IMAGENS file and check that the form opens with that picture and no exception.